In the column converter, ToDomainModelWhenNotNull uses cryptic locals: ci, pci, dbn and dt. Column takes its id and parent id as arguments of the same type, and swapping them compiles but silently corrupts the hierarchy. The call site should make argument order easy to check at a glance.

Right now ToDomainModelWhenNotNull converts the id, parent id, name and data type of an SColumn into locals named ci, pci, dbn and dt. It then calls new Column(ci, dbn, dt, pci). The existing comment warns that the order is id, name, data type, parent id. It also warns that swapping ci and pci compiles but corrupts the hierarchy. With abbreviations like these, a reviewer has to decode each one before spotting a swap. I'll rename them to columnId, parentColumnId, name and dataType, and update the comment to use the new names. Behaviour stays exactly the same: the same converters run in the same order.

I could switch to named arguments or a typed wrapper for the parent id. But that depends on Column's constructor parameter names, or changes a type, and this is meant to be a readability-only change. The sibling converters are getting the same treatment, for example aa/ma/ca in the analytics converter and v in the step data info converter. A useful test would round-trip a column whose id and parent id differ, and check that neither comes back swapped.